The table list pane's visibility preference, ProPrefs.TableControl.IsTLVisible, does not follow the pane. Creating, closing or reactivating pane 29 leaves it unchanged, so the saved setting stops matching what the user sees. Opening the pane should set it true, and closing should set it false.

The docking manager, as the file I'm touching uses it, creates, closes, activates and destroys panes by id. Nothing writes the table list preference when pane 29 changes state. The program's pane tracking in Module1 is the natural owner of that state, so the docking manager gets its PaneCreated, PaneOpened and PaneClosed events wired to Module1's TrackDockingPanes handlers when it is first built. Each pane's own controller does not have to update preferences ad hoc. The layer control setup also subscribes to PaneClosed so its controller is suspended on close. Whether ActivatePane actually raises PaneOpened for a pane that is already created still needs a look.

The test should fix the whole cycle. First it forces IsTLVisible to false. Creating pane 29 should make it true, closing should make it false, and activating again should make it true. The test then destroys the pane, because the manager and the preferences are probably shared across tests.